The inspector panel forgets its layout between sessions. The width and the open or closed sections I set are saved, but the next launch seems to start with default values. On startup, the inspector should come back exactly as I left it.

InitializeInspector reads appSettings.InspectorWidth into inspectorRequestedWidth and passes appSettings.InspectorSectionStates to InspectorView.RestoreSectionStates. It probably runs during construction. The real settings only arrive in MainWindow_Loaded, through the await on runtime.Settings.LoadAsync(). So the restore reads whatever appSettings holds before loading, probably defaults, and the saved values are never applied.

I could make InitializeInspector async or defer the whole method. But the event wiring, the refresh timer and the closed-rail column width don't depend on settings and can stay where they are. So I only move the two restoring statements into MainWindow_Loaded, right after the load, and fix the doc comment to match.

One thing still needs a look: whether RestoreSectionStates raises the change events that save back to appSettings. If it does, it should only write back the values it just read.

A test should start from stored settings with a non-default inspector width and some collapsed sections. After the window has loaded, the panel should show that width and those section states.